Building the time substitution list and time groups fails or gives wrong results on some workbooks. An imported sheet that has no row or column headers, or an empty row-header list, makes the process throw. A very large number in a time label crashes the serial-date conversion instead of being left alone. Also, once a label has been rewritten, a column-range time group silently ends up empty or incomplete. I want these inputs handled cleanly, and range groups to find their labels whether or not they were rewritten, so users can build time groupings reliably.

Today the time-substitution setup on SalesDataInterfaceObj pulls labels from the imported data sheets in several places. It assumes every imported sheet has populated header collections. The row-header depth is computed as a Max over each sheet's rowHeaders, with each rowHeaders itself reduced by Max of its Count. The sheet filter checks for null but not for an empty list, and LINQ's Max on an empty sequence of ints throws. So a sheet with a non-null but empty rowHeaders list breaks the depth calculation. The same filter needs to drop empty lists as well as null ones.

The places that read columnHeaders check ds.columnHeaders.Count > hdrIndx without a null check. There are two: seeding timeSubstitutes in the column branch, and building hdrsEqIndx for range groups. A sheet with null columnHeaders throws a NullReferenceException there. The row branch's SelectMany over ds.rowHeaders has the same weakness. I'm adding a null guard to each of these filters instead of initialising the collections on the sheet objects. The latter might be cleaner, but it touches another type whose construction I haven't verified, and the guards keep this fix local. One separate question still needs a look: what the depth calculation should do when no imported sheet has row headers at all.

The serial-date conversion accepts any positive finite double parsed in invariant culture, then hands it to DateTime.FromOADate. FromOADate rejects values outside the OLE date range, so a label like a large product code or an amount that happens to parse as a number throws. Adding an upper bound of DateTime.MaxValue.ToOADate() to the existing condition keeps the accepted range within what FromOADate can take. Labels above it fall through as non-dates, the same as non-numeric labels. I'm deriving the bound from DateTime instead of hard-coding a number so the two can't drift apart.

The range-group bug is a key mismatch. hdrsEqIndx is built from the raw columnHeaders, so its Item2 values are original labels. timeSubstitutes stores the original in String1 and the rewritten value in String2. The join currently matches Item2 against String2. That only works for labels the rewrite commands never touched. Any rewritten label is dropped from the group, and a label rewritten to coincide with another's original could be pulled in wrongly. Joining on String1 makes both sides original labels. Taking String1 in the selector stays correct because the group must store the labels the import headers use. The comment above the join says the range is matched against rewritten labels, so I'll update it to say the match is on originals.

Edge cases: duplicate labels across sheets are already collapsed by the GroupBy, which keeps the highest column position. Distinct on the seeded substitutes means each original appears once in timeSubstitutes, so the join shouldn't multiply entries. Sheets shallower than hdrIndx remain excluded as before. A serial exactly equal to the maximum is still accepted because the comparison is <=.

Tests should cover several cases. An imported sheet with null columnHeaders, null rowHeaders, and an empty rowHeaders list should be processed without exceptions. A numeric time label far beyond the OLE range should not throw and should not be converted to a date. A valid serial like the 45000 in the comment should still convert. A column-range group over labels that a rewrite command changed should contain those labels' originals. When no labels are rewritten, the group contents should stay the same.